The service client in BelmeRa.TransactionsRef raises its completion events without checking for subscribers. If an async call such as the SaveRemat, GetDestat or GetRestatDetails operation is started before any handler is attached to its Completed event, the dispatcher callback throws a NullReferenceException on the UI thread when the call finishes. Callers should be able to fire off a request without caring about the outcome, or subscribe late, without the application crashing. The result should simply be dropped when nobody is listening. The comment describing this should match the new behaviour.

Each async method in this client runs the service call, catches any exception into a local error, and then posts a lambda to System.Windows.Application.Current.Dispatcher through BeginInvoke. Inside that lambda the matching event, for example SaveRematCompleted, GetDestatCompleted or CheckDestatDRFNoCompleted, is called through a plain Invoke on the event field. Afterwards error is set to null. The comment above the first one states openly that there is no null check and that a handler must be subscribed before the Async call. That is a requirement every caller has to remember, and nothing enforces it.

The cause is simple. A C# event field is null when it has no subscribers, so calling Invoke on it throws. Because the throw happens inside a dispatcher callback, it surfaces as an unhandled exception on the UI thread, far from the code that started the request. The caller may have detached its handler when a view closed, or never cared about the result. Either way one missed subscription turns a fire-and-forget save into a crash.

I plan to use the null-conditional invoke, `?.Invoke`, on each of the nine events in the lines I am touching. It reads the delegate once and invokes it only if it is non-null, so it also avoids the race where a handler is removed between a check and the call. One alternative is to initialise every event with an empty delegate. That works, but it spreads the fix across every event declaration instead of the raise sites, and it is easy to miss on new events. Another is to check subscribers before starting the async work. That would be wrong, because the lambda reads the field only when the dispatcher runs it, and subscribing after the call but before completion is legitimate. The null-conditional form matches that timing exactly. The comment changes too: the event is raised only if a handler is subscribed when the dispatcher runs the callback. The rest of it stays: Cancelled is always false, and userState is passed back unchanged.

As for edge cases, when nobody is subscribed the EventArgs object is not even constructed, since the whole call is skipped. The result and error are then silently discarded, and an exception from the service goes unobserved. That is the intended trade-off for callers who don't listen. `error = null` still runs either way. The dependency on Application.Current being non-null is unchanged, so this code still needs a running WPF application. That is a separate issue that I am not addressing here.

I should check the whole file for any other Completed events raised the same way beyond the nine I have listed, so the behaviour stays uniform. I should also check whether any caller relied on the exception, for example by catching it somewhere as a signal. That seems unlikely, but it is worth a search.

A test should start one of these async calls with no handler attached, pump the dispatcher, and assert that no exception escapes. A second test should attach a handler after calling the Async method but before the dispatcher runs, then confirm the handler fires once with the original userState, Cancelled false, and the result or error. The error case needs a check that a service exception reaches the handler's Error property when one is present.